The dictionary panel script creates its monster, equipment, mineral, field and material slots and buttons with fully qualified calls like UnityEngine.Object.Instantiate. The class is a MonoBehaviour, so that prefix adds nothing and makes the many slot-building branches noisier and less consistent with the rest of our Unity code. Please tidy these instantiation calls so they read in the usual short form used inside components. Nothing the player sees should change: every slot and button should still be created under the same parent, filled with the same data and wired to the same click handler.

DictionaryPanel derives from MonoBehaviour and builds its lists by cloning prefabs. Each branch is the same shape. When no existing child slot is reused, the else branch clones slotPrefab under slotTransform as a DictionarySlot, or buttonPrefab under a slot parent such as goodsSlot, monsterSlot, fieldSlot or materialsSlot as a DictionaryButton. It then calls SetDictionarySlotAttr or SetDictionaryButtonAttr and adds a listener to the Button component. Every one of these clones is written as UnityEngine.Object.Instantiate(prefab, parent).

None of this is broken. The full qualification is just redundant. MonoBehaviour inherits from UnityEngine.Object, so the static generic Instantiate<T>(T original, Transform parent) is already in scope through inheritance. The unqualified name resolves to the same overload with the same type inference, so DictionarySlot and DictionaryButton are still returned without a cast. The long prefix is repeated across the monster, gem, tool, helmet, armor, sword, gun, bullet and mineral list builders and across the drop and field detail builders. It hides the part that actually differs between branches: which prefab, which parent, and which listener.

The only thing I could get wrong is name resolution. The bare Instantiate binds to the inherited static member only if the class itself declares nothing else called Instantiate. That means no helper method; an extension or static method pulled in by a using directive would not take precedence over the inherited member. I still need to look for that in this class. If such a member exists, the short form could silently pick a different overload. I also want to be sure no using alias maps Object to System.Object, though that only matters for the qualified form I am dropping.

I am considering a broader cleanup. The nine list builders are nearly identical and could share one generic helper that takes the sorted collection, the alias, image and name accessors, and the click handler. That would cut a lot more noise. It also changes control flow in every branch, including the reuse path I have not touched, and makes review much harder. The request is only about the instantiation calls. So I will limit this to the same call rewritten in every place and leave any consolidation for a separate pass.

Only the lines that clone a prefab change. The arguments stay as they are: slotPrefab or buttonPrefab, and the same parent transform in each spot. The setter calls that follow stay as they are, and so do the listeners: OnMonsterClickEventListener, OnEquipmentClickEventListener, OnMineralClickEventListener and the OnDictionaryButton…ClickEventListener family. The branches that reuse existing children are not touched. I should replace every occurrence in the file in one go. A single leftover qualified call would undercut the consistency this is meant to bring. Other scripts in the project may still use the qualified form, but that is outside this request.

I do not expect any behavior change, so a test should pin that down rather than look for something new. An edit-mode or play-mode check could open each dictionary category with more entries than existing children. It would then confirm that new DictionarySlot and DictionaryButton instances appear under the expected parent transform, carry the alias, image and name passed in, and fire the matching handler when clicked. The same check before and after this edit should pass unchanged, and the build must compile without ambiguity errors on Instantiate.